The span-calculation code in the LDRakshak DLL does not build. The entire-expiry branch and the code that follows it at the outer level of the same exchange-code block both declare `ThreadSpan`, `Span_Query` and `cQueryToExecute`. C# rejects a local declared in a nested block when the enclosing block declares the same name. I want the file to compile again. Both query paths must keep their current behaviour, so span runs for either case can go ahead.

Inside the `if (string.Compare(ExchCode,"AAAA") != 0)` block, the `if (EntireExpiry)` branch declares two `Thread` locals and a query string right before it builds the tilde-separated request and starts `Span` on a worker thread. Further down, at the outer level of the exchange-code block, the strike-price-zero query declares the same three names again. Because that second set lives in the block that encloses the first, the compiler reports a conflicting local declaration (CS0136). The DLL therefore cannot be produced at all.

One way out is to rename one set, for example by giving the entire-expiry path its own thread and string names. That adds near-duplicate names for the same role and makes the two paths harder to compare. I would rather declare the three locals once, at the top of the exchange-code block, and have both paths assign them. Each path already sets `cQueryToExecute` to `string.Empty` and then to the formatted request before using it, and each assigns `Span_Query` before starting it, so definite assignment holds. I still need to check that `ThreadSpan` is assigned before any read on both paths, since one path may now see a value left by the other.

Behaviour should not change. The same format string, login fields, transaction date and query text are passed on. A test should confirm that the project builds. It should also confirm that, with `EntireExpiry` both true and false, the request handed to `Span` matches what each path built before.